After the layout is reloaded, pressing Apply on the calibration screen should only write the edited parameters to the device, such as the maximum capacity. It should send no command and raise no dialog. Today panels from the earlier layout probably keep reacting to completed communication and cause unwanted side effects.

The panel's constructor gets the root controller from MyDtmController.GetRootController() and subscribes controller_CommunicationCompleted right away. That subscription lives as long as the panel, not as long as its bound view model. The release path already unhooks HandleViewModelPropertyChanged when the view model goes away, but it leaves the controller event alone. The root controller is probably long-lived, so after ReloadLayout a discarded panel likely still gets CommunicationCompleted and acts on stale state. That would explain stray commands or dialogs during Apply.

I'll tie the controller subscription to the view model's lifetime. I subscribe in the bind method right after viewModel.PropertyChanged, and unsubscribe inside the `viewModel != null` block of the release method. Binding calls ReleaseViewModelElement first, so rebinding never doubles the handler, and a panel that was never bound never listens. The handler probably relies on a bound view model anyway, and this ordering guarantees one. The test should reload the layout, set "Maximum capacity" to 2500 and click Apply. It then checks that P_MaxCapacity_ID reads "2500" and that both Commands and Dialogs stay empty.